Two problems with device connections. First, asking the device for WebSocket credentials blocks the calling thread until the HTTP request finishes or times out. With a silent server the app hangs for the whole timeout. Second, a typed key code is matched anywhere in the device message. So "LastName:Smith" also triggers the control bound to "Name" and corrupts it. Credentials requests should return at once. Only messages that actually start with a control's key should change that control.

GetWSCredentialsFromPerpedes awaits Task.FromResult(Get(...)). Get runs synchronously, so the whole HTTP request happens on the caller's thread before the task exists. The returned task is always already complete and the "async" gives nothing. I will move the call into Task.Run so the caller gets a pending task right away. Get's WebException branch currently returns the status name, such as "Timeout", as the message. That non-JSON string would then go to the parser. It should return null like the other failures and close any error response. With a silent listener, the task should then end with a null result rather than a bogus credential.

In ConnectData.HandleServerMessage the filter is serverMsg.Contains(KeyCodeID), while every "KeyCodeID:" in the message is stripped, wherever it appears. A message for "LastName" therefore reaches the "Name" control as "LastSmith". Checking StartsWith(KeyCodeID + ":") fixes that. I will also wrap Convert.ChangeType so an unparsable value is logged and dropped, not thrown.

For tests, I will open a TcpListener that accepts but never answers. I assert the credentials task is not completed right after the call and that its Result is null once the timeout passes. In the key-code test I bind both a slider ("Speed") and a name field ("Name") through BindingTests.Bound. For that, Bound and Group must become internal. Then I type "LastName:Smith" before "Speed:35". The speed should change and the name field should still read "<No Patient>".